The share-bonus (分红) screen shows invented figures. Yesterday's network-wide earnings, historical earnings, today's earnings, today's produced share count and the leaderboard of player IDs with their share counts are all hard-coded in the client. Every player sees the same numbers no matter what actually happened. These values should come from the game server, so the bonus pool and ranking reflect real data. The player's own count of bonus plants stays saved locally as it is now. The class summary should also stop saying the values are local fixed numbers with no server.

Right now GameShareRedInfoSender holds everything network-wide as literals. mList_share is a fixed list of eight ShareBonusPlayerInfo entries with made-up IDs and share counts. YesterdayAllEarn, HistoryAllEarn, TodayAllEarn and TodayCreatParts are ReactiveProperty fields seeded with constants. The class comment even admits there is no server. The player's own plant count is the only truly per-player value, and it is kept locally, so the total share count (ranking shares plus player shares) is partly fiction.

I want all the network-wide values to come from the server-side share-bonus data object, which I reach as ShareBonusServer.Instance under the WeXin namespace. The leaderboard becomes a conversion of its Ranking rows, mapping each row's ID and Parts onto ShareBonusPlayerInfo. The four reactive properties get their initial values from the matching server fields.

I keep the ReactiveProperty wrappers and the existing ShareBonusPlayerInfo shape on purpose. UI code probably subscribes to these properties and reads mList_share, so keeping their types and names means none of the screens have to change. A more reactive design, where the server object pushes into these properties, is possible later. For now, seeding them is the smallest step that removes the fake numbers.

The main risk is timing. These are static initializers, so they run when the class is first touched. If ShareBonusServer.Instance has not received data by then, the values lock in as whatever defaults it holds. mList_share is also readonly and built once, so later server updates will not refresh the ranking unless something else mutates the list. Instance and Ranking must not be null at that moment, or the type initializer throws. I need to check that the server object is created and filled before this class is used, or at least exposes safe defaults.

Other files need the ShareBonusServer type with Ranking rows that carry ID and Parts, plus the fetch logic. The remaining code that sums mList_share into the total shares should keep working unchanged. A test should fake the server instance with known earnings, part count and a small ranking. It should then check that the four properties and the converted list match, and that an empty ranking yields an empty list without throwing.